The helper that converts degrees to radians has a terse, cryptic name, RAD, and sits in a general maths module with other geometry helpers. That makes call sites hard to read, such as the friction-angle conversions in the deep-failure calculator, pile settlement, stone columns and soil mixing. It is also easy to mix up with its partner DEG. The wanted outcome is one clearly named, discoverable conversion used consistently everywhere. Every computed value must stay exactly the same, because these angles feed strength and stability results.

In this calculator, three places fill the slice arrays for the I and J sides (MyW.SpLI and MyW.SpLJ). Each takes the friction angle FR of the soil behind MyB.MyLayers(CLayer).LayerIndx and stores it in Fr(MyN) after converting it with RAD. FR is kept in degrees on the soil, and the slice arrays want radians. Only the name is the problem. The arithmetic is fine, so the cohesion, SoilIndex and LayerIndex assignments around these lines stay as they are.

I'm moving every call to the clearer ToRadians on the geometry helpers, here and in the other modules that use RAD: pile settlement, the Dingo import, footings, soils, and the stone column analyser. I considered keeping RAD as a thin alias so untouched callers still compile. I'd rather not, because two names for one operation is the confusion I'm removing. DEG keeps its name, so the pairing is now less symmetric, but I'm leaving that alone.

The calls in this file are unqualified, so I need to check that the new name resolves here the way RAD did, probably through a project-level import. Elsewhere the qualified form becomes GeometryHelpers.ToRadians. Comments that still say "RAD and DEG" are worth a look too. A test should pin down that the conversion is unchanged: 30 degrees gives about 0.5236, and zero FR gives zero. It should also check that one deep-failure slice built from a known soil ends up with the same Fr values as before.